Rooms in a UPW import can sit on a storey whose name is a label such as "EG" rather than a number. Such rooms must still be converted to an RBZ room and drawn on the room layer, not dropped or left failing. I want a test that locks this in.

When SgUpwDocumentConverter.InsertRbzRoomEntities turns UPW rooms into RBZ rooms, the storey name probably feeds into some level or number handling. A name like "EG" cannot be read as a number, so a room on that storey could be skipped, end up without geometry, or fail the whole insertion. I still need to look at how the converter treats the storey string to see which of these can happen. Nothing in the converter is meant to change here. The goal is to pin the expected behaviour with a regression test, next to the existing bounding-box test.

The test builds a UPWDocument with one UPWRoom, id "R1", name "Bad", storey "EG". Its four positions span a 4 by 3 rectangle, the same size the existing test checks. It opens a drawing and runs InsertRbzRoomEntities. It asserts three things: exactly one room comes back, its RaumName is "Bad", and exactly one CadPolyLine sits on RbzBase.RbzRoomLayer. Together these pin down that the room is neither dropped nor duplicated, and that its outline really reaches the drawing rather than only the returned list.